The Seabed implementation accessors, such as PerforationAnalysisOperationSeabedImplAccessor and its nested QueryProcessor, carry ExcludeFromCodeCoverage and Description attributes. The coverage attribute hides them from coverage reports. They should be measured like other code so reports show how much of the Seabed mapping is really tested.

PerforationAnalysisOperationSeabedImplAccessor is a partial class spread over several files. Most of those parts carry ExcludeFromCodeCoverage, and many also carry a Description attribute that repeats the XML summary word for word. The nested QueryProcessor is excluded as well. For a partial type, an attribute on any one part applies to the whole type. So I have to strip the attributes from every part of the accessor, and from every part of its QueryProcessor, or the exclusion survives. The same holds for the other Seabed accessors: ModelItem, BlackOilFluid, Flowline, WellOptimizerOperation, DarcyCompletionModel and GLDesignOperation.

I am dropping Description rather than keeping it. It duplicates the doc comment, and it probably exists only for tooling, but I should search for any reflection on DescriptionAttribute before I delete it. Once the attributes are gone, some using directives for System.ComponentModel and System.Diagnostics.CodeAnalysis may become unused, and in some files I can prune other stale usings too. Behaviour does not change. The check is that the build is clean and that coverage reports now include these accessor types.